The login form leaks resources and carries stale state between sign-ins. The Graphics object created while the form sets itself up is never released. Service-writer avatar images loaded from disk are never disposed, so the image files stay locked and GDI handles pile up each time the picture is redrawn. Also, a second sign-in reuses the previous user object and can keep values from the earlier attempt. Each sign-in should start from a clean user record, and these objects should be released promptly.

During setup the form calls CreateGraphics and stores the result in g, but never disposes it. From the lines I have, g is not used after creation, though I still need to check the rest of that method. I'll dispose it immediately after the image lists are created. If something later in the method does use g, it would need to move above the dispose, or g would need a using block, so that check matters. Button_SignIn_Click_ sets User.Passcode on whatever User object already exists. After a failed or earlier login, any other fields on that object probably persist into the next attempt. Creating a new Users instance before setting the passcode gives each attempt a fresh record. BackgroundWorker_Login presumably reads User, so I should confirm the worker isn't still running on the old instance. The IsBusy check guards starting the worker but not the reassignment, which happens before that check.

For the avatar, Image.FromFile keeps the file locked until the image is disposed, and the old code never disposed it. I'll wrap each load in a using block around the DrawInitialsInCircle_WithImage call. This is only correct if that helper draws the picture into a new bitmap and does not store the passed Image on PictureBox_SW. I need to check this, because if it assigns the image directly, disposing it would break painting. The tooltip call stays outside the using, since it doesn't touch the image.

To test, sign in twice and confirm the second attempt doesn't carry fields from the first. Also replace or delete the avatar file while the form shows it to confirm the lock is gone, and confirm the circle avatar still renders afterwards.